The graphs keep their own list of reading periods, with slot columns and display names, separate from the log book's list. The two can drift apart, so a period added or renamed in one shows up wrong or not at all in the other. The graphs should draw exactly the periods the log book defines.

LineGraph has an internal static two-column array, periods, that pairs each readings-table slot column (BefBreakRead, AfterLunRead, Night and so on) with a display name. The trend chart's averages loop reads LineGraph.periods as well. LogBook already has a private array holding the same slot column and name in its first two columns, plus the Min/Max target columns in User_BG_Target. The same seven periods are therefore written down twice, and nothing keeps the copies in step.

I'll delete LineGraph's array, make LogBook.periods internal, and point both graphs at it through a local variable. I'll also update its summary to say the graphs use it. Both graphs read only indices 0 and 1, so the extra target columns do no harm. A three-way split or a new shared class would be more than this needs, since LogBook already owns the fuller definition. Every other reference to LineGraph.periods needs a search, because it will no longer compile. A test should confirm that both charts produce one series or bar per LogBook period, with matching names, in the same order.